In the GUI manager, the buy-crash-protection panel writes its two pack sizes (5 and 50) into the labels as bare numbers. Nothing ties those numbers to the amounts the payment code actually grants, so the labels can silently drift if a pack changes. The toggle-registration helper also has a truncated, hard-to-read name. The labels should always match what a purchase gives, and the name should say what it does.

Right now the panel-opening code sets packCrashProtections1Text and packCrashProtections2Text to the literals 5 and 50 joined with "\nCrash\nProtections\n\n". The real pack amounts belong with PaymentManager, so the same fact lives in two places, and only the payment side decides what the player gets. I want the labels to read the pack sizes from PaymentManager rather than keep their own copy. A GuiManager-local constant would still be a second copy, so I'm not doing that. I need to make sure PaymentManager exposes those two pack sizes as public values equal to 5 and 50, so nothing visible changes today. I'll keep the label text format exactly as it is.

I'm also renaming RegisAllToggles to RegisterAllToggles. It is called from the setup code for panelOptions and panelPause, which adds the toggle listeners once. It's a private method, so those two calls should be the only callers, but I'll search for any string-based reference, such as SendMessage or Invoke, before renaming. This belongs with the other naming cleanups in the project. A check should confirm the panel still shows 5 and 50, that those numbers match what each purchase grants, and that the BGM and SFX toggles on both panels still respond once per change.